Several shared interfaces have been renamed from the garvotor_interface_ prefix to isl_interface_. Among them are objectSelection, property, dgmHorizon and UndoObject. SewerParts3D in WeldeLin still refers to the old names, so it no longer builds. It needs to implement and use the renamed interfaces so the module compiles again.

SewerParts3D declares three interfaces: fennoNor.selbeLor.garvotor_interface_objectInformation, talbeNia.garvotor_interface_objectSelection and solsaBex.garvotor_interface_property. In the method that forwards selection to ParentObject, it also types a local as talbeNia.garvotor_interface_objectSelection before calling IF_ObjectSelectionPerform(cb). Other classes such as dgmHorizon, gmObjectBase and weldelinObjekt now use isl_interface_objectSelection and isl_interface_property. The old names are probably gone, so this class has to follow. Leaving compatibility aliases would keep two names around for the same thing, so I would rather just switch.

This is a rename only. The members called through it, such as IF_ObjectSelectionPerform, keep their names, and the null checks stay the same. garvotor_interface_objectInformation was not renamed, so it stays as it is. I still need to check whether the assignment from ParentObject to the local still compiles, which depends on ParentObject's declared type. A clean build is the main check. A small test could confirm that selecting a part still forwards to its parent.